Two defects need fixing. A currency-formatted number with a trailing minus, such as "12-", is not read to the end: parsing stops before the sign. Separately, the ExpressionBuilder methods ArrayLength, ArrayIndex, Rethrow and Throw take their operands as arguments but still consume stack entries, which drops unrelated expressions or fails on an empty stack. Both should behave correctly.

Currency currently returns neg | pos | n, and returns plain n when no currency layout is built. So the bare number is one of its own choices. When the input is "12-", that choice matches "12" and succeeds, and the trailing sign is never tried. Sign should handle the bare or signed number, so Currency should offer only the currency layouts. In the no-layout branch it should return Rules<char, NumberFormatInfo>.Fail instead of n. That way the plain and signed forms go through the path that reads a trailing sign. I still need to check that Sign, or whatever combines Currency with n, keeps a plain-number alternative after this change, or "1234.5" would stop parsing. The existing assertions on money and digits cover that. The new tests should check that both grouped and money stop at position 3 on "12-".

In ExpressionBuilder, ArrayLength, ArrayIndex, both Rethrow overloads and both Throw overloads call Gate.NotEmpty and pop one or two entries they never use. The real operands come from the arguments. The pop silently removes whatever the caller had built, and with an empty stack it throws. The fix is to stop popping and just push the new node. I will also update the exprStack comment to say that operands given as arguments are not taken from the stack. The test should interleave these methods with Add on stack values: 1 + length + element should give 9. It should also call Rethrow on an empty stack, then Throw, and check that both pop as Throw nodes.